Two bugs affect macro handling. When a macro document fails to convert during an add, the caller is told it failed, but the existence check and add still run on half-filled data. Separately, when a rename is rejected and the macro dialog reopens, the saved original is replaced by the edited version. That breaks later rename detection. An add should stop cleanly on a failed conversion, and a reopened dialog should keep the original.

In AddMacroAsync, when data.FromDoc(macroDoc) returns false, the code calls SysAction.RunAction(onComplete, false, string.Empty) but does not return. Execution falls through to _xm8State.Xm8Tables.Macro.ExistsAsync with a partly filled MacroDocData. That can add a broken macro, and onComplete probably fires a second time. The existing comment even describes this. The fix is an early return after the failure callback, and I'll reword the comment to match. A test should check that after a conversion failure, ExistsAsync is never called and onComplete runs exactly once with false.

DoShowMacroDialog rebuilds _docUnderEdit from macroDoc on every call with a non-null doc, doing a save and reload round trip. When a rename is rejected, the code warns and calls DoShowMacroDialog(macroModel.MacroDoc, false) again. That replaces the snapshot with the edited document, so the next attempt compares against the user's edits instead of the original code and description. I could snapshot in the callers instead, but that moves setup out of the one place that owns it. I'll add an optional keepDocUnderEdit parameter, defaulting to false so existing callers behave as before, and pass true only from the retry path. A test should rename, get rejected, retry, and confirm the rename is still detected against the original.